A trap shuts itself off after its first hit even when it is not set as one-shot, so it can never fire again. It also errors if its model manager isn't wired up. Only one-shot traps should disarm; others should fire on every entry.

Today `trapActionAttack.attack` builds a bullet from `currentWeapon` and hits the object that walked in. It then reaches through `iModelManager.modelManager.modelObj`, casts that to `trapModelInfo`, and deactivates the `trapTrigerCollision` game object. This disarms every trap unconditionally, which overrides the one-shot handling that `trapTrigerCollision` already does itself by disabling its `BoxCollider`. It also throws if `iModelManager` is unassigned or the model isn't a `trapModelInfo`. That happens after the damage has already been dealt.

I'll remove that tail and the `iModelManager` field, so disarming belongs only to the trigger. The trigger should decide one-shot from `trapModelInfo.oneShot` instead of from `trap`, probably because the setting lives with the model. I need to check prefabs and scenes that still assign the dropped field. Tests should pin down three cases: a trap damages the player who walks in, a non-one-shot trap fires again on re-entry, and a one-shot trap does not.